Code in the GalreTo.Model.Design namespace uses the bare name `Attribute` to mean the .NET base class `System.Attribute`. This includes the `ModelDescriptor` constructors, the `GetAttributes` helpers and the per-node attribute builders. The model namespaces probably now have, or are getting, their own type named `Attribute`. When that happens, those references bind to the model type and the design-time code stops compiling. The descriptor and property-grid code should keep building and keep working with `System.Attribute` as before. Its public signatures and behaviour for existing callers must not change.

In `ModelDescriptor`, both constructors take `params Attribute[] attributes`, and the two `GetAttributes` overloads return `Attribute[]`. Those overloads collect caller-supplied attributes first into a `List<Attribute>`, then append the descriptor-derived ones. Inside `namespace GalreTo.Model.Design`, C# looks up a simple name in the enclosing namespaces (GalreTo.Model.Design, GalreTo.Model, GalreTo) before it considers `using System`. So once a model-level type called `Attribute` exists, every bare `Attribute` here probably resolves to that type instead of `System.Attribute`. That is the cause of the breakage.

I will write `System.Attribute` at each of these points. A `using Attribute = System.Attribute;` alias at the top of the file looks tempting, but it loses to members of the enclosing namespaces, so it would not fix the lookup. An alias placed inside the namespace block would work, but it is easy to miss, and every affected file would need its own copy. Spelling out the full name is explicit, and it matches how the new `DynamicObject` already declares `System.Attribute[]`. The actual type in every signature stays `System.Attribute`, so callers and binary consumers see no change. Names like `CategoryAttribute` and `DescriptionAttribute` are distinct identifiers and are not affected.

The same fix is needed in the nested `GetAttributes(Node node)` builder elsewhere in this namespace. I still need to check the rest of the GalreTo.Model namespaces for other bare uses of `Attribute`. Code under GalreTo.Runtime, such as `AssemblyUtilities`, is outside that namespace chain, so its `where T : Attribute` constraints should still bind to `System.Attribute`. A test should build a `ModelDescriptor` with extra attributes and check that they come before the descriptor-derived ones. It should also check that a null `additionalAttributes` is accepted, and that a null descriptor still follows the `throwOnError` contract.